The template constructor reads poorly. Its loop uses names like iList, iPath, _newFileInfo and iXML that say nothing about what they hold. The file also imports WPF namespaces (System.Windows, Controls, Documents, Shapes) that it does not seem to use. I want this file, like the help and logger code beside it, to have clear local names and no unused imports, with behaviour unchanged.

The constructor sets imagePath to "NoImageAvailable" and description to "UNKNOWN" as defaults. It then lists every file under the template directory combined with dirName and switches on the lowercased extension. For ".xml" it loads the file through logger.loadXML and copies in the "description" element if present. It also appends " : " plus the "title" element to toolTipStr. For ".png" it takes that file as imagePath. The logic is fine; only the names get in the way. I'll rename iList to files, iPath to filePath, _newFileInfo to fileInfo, and iXML to layoutXML. I am doing the same cleanup in logger and the help class, so the style matches across them.

I'm keeping it to renames and not reshaping the loop. That means no early break on the first png and no extracting helpers, because that could change which file wins when a directory has several xml or png files. Today the last one seen wins for description and imagePath, while every title is appended to toolTipStr, and I want that to stay. The WPF usings are the other risk. System.Collections.Generic stays for List. Every System.IO and System.Xml.Linq reference is fully qualified already. I still need to check the rest of this file for anything that quietly relied on System.Windows; a build will confirm it. A quick check after the cleanup is to build a template from a directory with one xml and one png and compare description, toolTipStr and imagePath with the values before the change.